The version listing for a budget is wrong: asking for the versions of a budget matches the budget id against each version's own Id. So it returns at most one unrelated version, not the budget's history. The listing should show every active version belonging to that budget.

Right now the count query joins pro_presupuestos_versiones with gen_estados_presupuestos and filters on ppv.Id = @PresupuestoId. The parameter is the parent budget's id, but it is compared with the version row's primary key. A budget with several versions therefore lists none of them, or one version that happens to share that number and may belong to a different budget. The old comment describes this behaviour rather than justifying it. The parent link is ProPresupuestoId, so I will filter on ppv.ProPresupuestoId while keeping Estado = 1 and the existing join. I will also reword the comment to say that every version of the budget is listed.

The listing part of this method probably builds its own WHERE or reuses sqlWhere. I need to confirm that the row query and the count both use the corrected filter, so that recordsTotal and recordsFiltered match the rows returned. A test should create a budget with two versions plus a second budget, and check that only the first budget's versions come back and that the count agrees. It should also confirm that inactive versions (Estado other than 1) stay out.